When the purchase return interface types cannot be resolved, the factory methods for them throw from Activator.CreateInstance instead of failing gracefully. The resolution error is already logged, so callers should get no instance back rather than an unexpected exception. This applies to both the purchase return and the purchase return 2 interfaces.

Both factory methods cache a resolved Type in a static field, s_sboPurchaseReturnInterface and s_sboPurchaseReturn2Interface. If resolution fails, the field stays null, and the existing comment says so directly: CreateInstance then throws, and the error is only logged earlier. Activator.CreateInstance(null) raises an ArgumentNullException that has nothing to do with the real cause. That exception surfaces at the call site even though the failure was already reported.

My fix is to check the cached type before creating the instance and return null when it is missing, in both methods. I prefer this to throwing a clearer exception of my own, because the logging path already treats a missing type as handled. Callers of these methods probably need a look to make sure they tolerate a null return. The comment about CreateInstance throwing will be out of date and should be rewritten. A test should force type resolution to fail and assert that each method returns null without throwing. A second test should check that a resolvable type still returns an instance.